The compiler has no support for unsafe code: address-of, dereference, pointer member access, pointer indexing and arithmetic, stackalloc, fixed-size buffers and fixed statements. Unsafe C# programs should compile. Definite-assignment analysis must accept taking the address of a local that has not yet been assigned.

The binder is gaining an ADDR expression kind for &x and for fixed-buffer element access. The flow walk in Expr switches on EXPRKIND and recurses into sub-expressions to track which locals are assigned. It has no case for ADDR yet, so the new nodes are probably not handled correctly. C# treats &x as not needing x to be definitely assigned, and x counts as assigned afterward. So when the operand is an EXPRLOCAL, I pass it to Assign instead of Expr. Treating it as a read would wrongly report an unassigned local.

Any other operand, such as a field, an INDIR or a fixed-buffer field chain, simply recurses into Expr so that its sub-expressions are checked as reads. Only a direct local is marked assigned. Struct fields like &s.f still go through the normal path, which may be worth a look later. Tests should cover two cases. An uninitialized local whose address is taken must be usable afterward without an error. &p->f or &a[i] must still report an unassigned p or a.